When the configuration tool runs under Mono on Linux or macOS, its startup check of whether the user may write to the skin folder does not work. The check reads Windows access-control rules, and Mono does not provide them. As a result a user with a perfectly writable skin folder cannot get past the check. On Unix the check should simply report whether the current user is allowed to write to the skin folder. Windows behaviour must stay exactly as it is, and so must the "folder does not exist" error.

Today CheckPermissions first confirms that the skin folder exists, and shows the "skin folder does not exist" message box if it does not. It then calls dInfo.GetAccessControl() and walks the rules from GetAccessRules(true, true, typeof(SecurityIdentifier)). It sets permissionsOk only when an Allow rule carrying all of the Modify bits names identity.User or a group where principal.IsInRole holds. This is entirely a Windows ACL model. Under Mono there are no such rules and no SIDs to compare, so on Unix the check probably throws or never grants permission. That blocks the program from starting even when the folder is writable.

I want to ask the operating system directly, not imitate its permission model. Reading the Unix mode bits through Mono.Posix and working out owner, group and other by hand would duplicate the kernel's logic, and it would miss ACLs and read-only mounts. Calling libc's access(path, W_OK) through DllImport gives the kernel's own answer for the real user, and it needs no extra assembly reference. W_OK is 2. A return of 0 means writable, so permissionsOk becomes access(dInfo.FullName, W_OK) == 0. I branch on Environment.OSVersion.Platform == PlatformID.Unix and keep the existing rule walk in the else branch unchanged. The extern is only ever called on Unix, so Windows never has to resolve "libc". I also update the summary comment to describe the Unix behaviour.

The folder-existence check stays ahead of the branch, so a missing folder still produces the same message on both platforms. access checks the real rather than the effective uid, which is fine for a desktop tool. Whether the Mono platform value covers macOS here is something I'll take on trust, since Mono reports Unix there as well.

For tests, the end-to-end case matters most. Start the built executable under mono with the skin on a temp, writable base folder and /profile=none. It should exit 0 and write the config file, which proves the permission check passed. I also want to invoke CheckPermissions by reflection after deleting the skin folder, and confirm it returns false and shows its message. The shared test fixture probably needs skin names in lower case, because the program lower-cases /skin=NAME and Unix paths are case-sensitive.